The cancelled-download test in SiteTests only checks that between one and three files land in the "Slow 6 - chapter 2" folder. That passes even when cancellation fails to stop page 2 or later pages. It should pin down that page 1 is saved and that nothing after it goes on.

Right now the test counts files in the cancelled chapter's folder and accepts anything from 1 to 3. That range is so loose that a download which keeps going after cancellation, writing 2.jpg and even 3.jpg, still passes. So the test cannot tell a working cancel from a broken one. The slow site probably serves each page's content as text such as "page 1". If so, I can check what each file holds rather than how many files exist.

I'll build the folder path once. Then I'll assert that 1.jpg contains "page 1". I'll allow 2.jpg to exist only if it does not hold "page 2", since a partly created or empty file at the moment of cancel is acceptable, while a finished page 2 is not. I'll also assert that 3.jpg is absent. The rest of the test, including the queued "Reader Html - chapter 9" completion, stays as it is.